The electric commands code no longer builds. The call that merges copied construction divisions into ConstructDivisionSetting uses the `OverWrite` spelling of the addition mode, and that name does not match the enum. The merge should compile and keep its overwrite behaviour.

When copied article marks are pasted, this code calls `ConstructDivisionSetting.AddRange`. It passes the incoming `divisionSetting`, an empty `Int16Dictionary` and `idMap1`, which collects the new ID given to each copied division. The mode argument is `ValleLia.Tools.ConstructDivisionSetting.AdditionMode.OverWrite`. The compiler rejects it, most likely because the enum member is spelled `Overwrite`, with a lowercase w. C# identifiers are case-sensitive, so the old spelling never resolves. I still need to confirm the exact member name on `AdditionMode`.

The fix is to spell the mode `Overwrite` at this call. Adding an alias member back to the enum would leave two names for one behaviour, so I won't do that. The arguments and `idMap1` stay as they are, and so does the later loop over `fileData.Infos.Values`. That keeps the comment true: marks whose division was not copied keep their original ConstructionID. I should search for any other `OverWrite` uses in the project. A test should show that pasting still overwrites matching divisions and fills `idMap1` as before.